When a mipmapped texture is resized, only level 0 is reallocated at the new size. The lower mip levels keep their old dimensions, so the mip chain no longer matches the base image. Sampling can then go wrong. After a resize, every level should follow the new size.

Today Resize on a single-sample texture calls TexImage2D for level 0 only, with the new size and the original Data pointer. A texture created with GenerateMipmaps keeps the mip levels built from its old size. So a 4×4 texture grown to 8×8 still reports a width of 2 at level 1, not 4. The fix I'd take is to call GenerateMipmap after the level-0 upload whenever the texture's arguments request mipmaps. That rebuilds the chain from the new base. I'd rather do that than reallocate each level by hand with TexImage2D, because mipmaps are produced the same way when the texture is made. The multisample branch takes no data and has no mips, so it stays as it is. If Data is null the rebuilt levels are as undefined as the base, which matches what the comment already says.

I'll update that comment too. The test grows a 4×4 texture to 8×8, binds it, and checks that level 1 is 4 wide. The existing assertion on level 2 is kept.